The weapon tests that fire several weapons at the same enemy in turn are unreliable. If an earlier weapon's hit kills the enemy, the test only sets its health back to 100. The enemy is still in a dead state, so later weapons may fail to damage it, and the loop fails for reasons unrelated to the weapon under test. Each weapon should face an enemy that is fully alive and at full health, so that every assertion checks only that weapon's behaviour.

Right now, between weapons, the tests only call enemy.playerHealth.SetHealth(100f). That happens in the gun loop, in the launcher loop of RocketAndArrowFlyAndHit, and between the shield and flashlight checks. Resetting the health number does not undo a death. A lethal RPG or gun hit probably leaves the enemy in whatever dead state the game uses, and that state probably stops later damage from registering. After that, the next Health < 100 assertion fails or becomes meaningless. This would also explain the launcher order: Crossbow is listed before RPG, probably so the heavier hit comes last.

The game already has a respawn path, PlayerManager.OnPlayerRespawnedListener, so I want the tests to go through it instead of trying to clear flags by hand. I'll add a small static Revive helper. It calls the respawn listener and then sets health to 100, in that order, in case the respawn logic sets its own health value. Every place that currently only resets health will use the helper. Then the launcher order no longer matters, and I'll put RPG first. That way the order itself shows the RPG kill really gets recovered from.

Edge cases: the respawn listener may move the enemy or reset its transform. In the gun loop, Revive runs before the position is assigned, so that is fine. In the launcher loop, the position is set just before Revive, and the enemy is only parked there between shots. Each loop iteration still sets up its own target position before firing. It's worth checking that respawning doesn't trigger match logic such as score changes that other assertions depend on. The real proof is that the Crossbow still damages the enemy after the RPG.